AddLensOptions is hard to read. The loop copies each field of view into a separately declared, nullable variable. The single-FOV check lives in a boolean named just "flag". The loop variable is named "FOV", which looks like a type or a property. Please tidy the method so a reader can follow the lens-index mapping at a glance. The options produced for each camera, and their indices, must not change.

AddLensOptions declares storedsettingsimagesensorfov outside the loop and initializes it to null. On each pass it assigns the current FOV element to it, then only ever reads it inside that same pass. Because of that it is simply a second name for the loop variable, and the null start adds nothing. I will drop it and rename the loop variable to fov. The IDFOV checks and the CreateLensOptions call will use fov directly. The boolean flag becomes hasSingleFov, which matches the comment above it. I considered pulling the Contains chain into a lookup table or a helper. I'm leaving that for now, because the order of the checks and the fallback behaviour matter, and I want this step to be a pure rename.

The behaviour has to stay identical. fovindex still starts at 1 and is incremented after every CreateLensOptions call. An FOV whose IDFOV matches none of the four "lens-Lens-N [V]" tags still inherits whatever the previous increment produced. The single-FOV branch still forces index 1. The `cam != null` guard stays where it is, even though the foreach would already have thrown on a null cam. A useful test fixes the indices passed to CreateLensOptions for three cases: a single-FOV camera with an arbitrary tag, a multi-FOV camera carrying the Lens-0/1/3/7 tags, and one with an unrecognized tag.